The save tests cover the system config and the quick save, but nothing exercises the save/load window the way a player uses it. The path from saving at a save point through the camp menu, to loading that save from the title's Load Game, to deleting it there, could break without any test noticing. I want a test that walks the whole round trip through the real UI. It should check that the saved game loads back into its map with the party where it stood, and that deleting asks first and leaves the list empty.

The existing tests reach SaveDataManager and SaveDataInterface directly for the system config, and for the quick save from the field's Start. Nothing drives UiSaveLoadWindow. It is probably the path players use most, from the camp at a save point and from the title. I want one test that goes through it end to end, with clicks and key presses rather than calls into the managers. That way the window's own states, animations and dialogs are covered as well.

The flow begins from a new game. I move the leader onto the save point and wait until FieldGimmickManager reports isSavePointEnter. Then the camp has to open from the field with its key. CampTests.OpenCamp also sets up the party, which I don't want here, so I'll split the key-driven part out as an internal EnterCamp and have OpenCamp call it. Next I click the save menu entry and wait until the window is showing, has a selectingUi, and nothing is still animating. At that point the list should hold exactly one entry, and it should be new. Space writes it and the confirmation is acknowledged. Then I wait for the window to close back to the camp top and close the camp.

The title half has to open Load Game twice, so I'll capture it in a local Func that clicks "LoadGame", waits for the window the same way and returns the single entry. The first time the entry should no longer be new. Loading it must reach ma_0105_01_N with the state at STATE_FIELD. The control character should then stand exactly at (2, 0, -3), which shows the position was really saved and restored, not just the map. The second time, J deletes, Answer(0) confirms the question and Acknowledge closes the notice. Then saveDataList must be empty, and K must close the window.

The edge cases are mostly about timing. Input sent during the window's open animation, or during a child animation in the camp, is probably ignored, so the waits for the window check playingAnimation, and the one in the camp also checks isPlayingChildAnimation. Exact Vector3 equality is fine because the save should store the position verbatim. I'll also widen the class comment so it mentions the save/load window.